The device wrapper classes use vague or misspelled local names (first, strTemp, isPathFlag, akl, re, stromEnd) and one misnamed native import, PPLNature_SaveDrawingVideo. The duplicated path-normalising code should read clearly and consistently across devices, so it is easier to maintain, with no change in behaviour.

In this file, two methods build an output path the same way. Each takes the first two characters of path into a local called first. If path contains ":\" or that prefix equals "\\", the path is treated as already rooted and appended as is. "first" says nothing about what the value is. The sibling device classes do the same check but call the value strTemp or isPathFlag, so the code reads differently per device. I'm renaming it pathPrefix everywhere so the check looks the same in every class. I'm keeping the structure and leaving the duplication as it is, because this pass is naming only.

Behaviour must not change. The condition and Substring(0, 2) stay as they are, including the existing risk with paths shorter than two characters, which I'm not addressing here. Elsewhere the renames cover version, keyStatus, x/y/strokeEnd and the PPNature_SaveDrawingVideo import, whose EntryPoint already matches. Existing save-image and save-video tests with absolute, UNC and relative paths should still pass unchanged.